In the poll timer setter, the local names and the comment are misleading. HzAsS holds a period in seconds, HzAsFreq holds the rate, and the comment says "Hz" above a value that is in seconds. The names and comment should say what each value holds, so the conversion to SUBRATE can be read and trusted.

The PollTimerMilliseconds setter stores the value and then divides it by 1000 to get seconds. It puts that result in HzAsS, under a comment calling it the ACS subscription rate in Hz. It then takes the reciprocal into HzAsFreq and passes that to SUBRATE.Set. The arithmetic is right, but the names turn the units around: the first value is a period, not a rate. I am renaming them to pollPeriodSeconds and subscriptionRateHz, fixing the comment, and using 1000m and 1m in place of the (decimal) casts. Behaviour stays the same.

The divide-by-zero for a period of 0 stays as the existing comment describes. Fixing it would change behaviour, and this is only a clarity pass; the same kind of renaming is being done in other files, such as to becoming api. A test should pin down that 1 ms gives 1000 Hz to SUBRATE and that the results are the same as before.